Clicking in select mode where several objects overlap under the mouse does not reliably pick the one nearest the viewer. Looking down in plan view on two crossing lines at different heights, the line that gets selected has nothing to do with which one is on top. The pick should go to the object closest to the eye, and moving that object below the other should change the result. Users expect a click to select what they can see in front, not an arbitrary object from the stack.

In the select-mode pick path, OpenGL selection fills _SelectBuffer. The loop reads each hit with a stride of 4 ints: name count, min depth, max depth, one name. It reads the min depth at i * 4 + 1 into a local called name, but the comparison uses the object id, not that value: it tests zMin >= id and stores the id into zMin. So the "nearest" hit is really the one with the lowest id, or whatever order the comparison against zMin happens to give. The depth is read and then ignored. I'll rename the local to depth, compare zMin >= depth and store depth in zMin, so the hit with the smallest min depth wins. With >=, a tie still goes to the later record, which is fine. The loop still assumes exactly one name per hit, and the comment should keep saying so.

While I'm here, the pick pass draws with RenderData and a Selection-mode set. I want a render path meant only for picking so the selection pass draws what should be pickable. What it must draw and skip still needs a look.

The test should pin down the behaviour a user sees. I'll put two lines crossing at (50, 40) in plan view, a at z 60 and b at z 50. First I get each line's id from SelectAtColorPicking at a point where only that line lies, and assert the two ids differ. Then SelectAt on a small rectangle at the crossing must return a's id, with y flipped against view.Height. Next I move a down by 20 so it sits below b, refresh, and the same pick must return b's id. Both orderings are needed, because a pick that ignores depth could still pass one of them by luck.